The codebase still carries the TALDAREN name in its namespaces, in the logger and configuration-settings classes, and in configuration keys such as "taldaren.debug.tag.context". The product is to be identified as CMS throughout. Every namespace, using directive and reference to the logger and settings classes should use the CMS name, and configuration keys should use the "cms." prefix, so the tag-context debug switch becomes "cms.debug.tag.context". This matters because mixed names across the solution would fail to compile. Deployments also need one consistent key prefix, so a single switch behaves the same everywhere.

This file lives in TALDAREN.Business.Tag and opens the TextReplacementObject region. It pulls in a set of TALDAREN.Business.* namespaces plus TALDAREN.Config. Its behaviour leans on two product-named types. TALDARENLogger.Logger writes the debug trail while info contexts are collected: when a new context is first seen, when one record is the parent of another, the counts of candidate contexts, removal contexts, tops and children, and when a context is marked absent because more than one top-level record shares it. TALDARENConfigurationSettings.GetConfigString reads "taldaren.debug.tag.context" with an empty default. When a text replacement's Context matches that value case-insensitively, the code logs "Debug context {0} found." in two places.

The need is a product rename, not a defect in this logic. The other files moving alongside this one all go the same way. The workflow activities move to CMS.Ui.Workflow.Activities, the process code moves to CMS.Business.Process, and their keys become "cms.workflow.getfeedback.activity", "cms.masterprocess.host" and "cms.hostname". Once the namespaces that this file imports are renamed, the old using directives no longer resolve. The file has to follow the rest of the solution or the build breaks. The same holds for the logger and settings class names, which the other files now reference as CMSLogger and CMSConfigurationSettings.

I could cushion the transition with namespace aliases in the using block, or by keeping TALDAREN-named wrapper types that forward to the new ones. The GetConfigString call also invites a fallback: read "cms.debug.tag.context" first, then "taldaren.debug.tag.context" if the first is empty. I'm not doing either. The companion files rename their keys outright with no fallback, and one file reading both prefixes would behave differently from its neighbours. Aliases would also leave the old name spread through the code, which defeats the purpose of the rename. So this is a straight textual rename: the usings, the namespace declaration, every logger call, the settings call, and the key's prefix.

Nothing else in the file should move. The parent and child comparison, the rule that a context shared by more than one top is absent, the derived "...Party" check that requires an upper-case letter after the parent context, the case-insensitive comparison against contextDebug, and every log message text stay exactly as they are. The string.Format and DebugFormat calls keep their formats and arguments. The only edge worth noting is operational. A deployment that still sets "taldaren.debug.tag.context" will quietly get the empty default, so the debug message stops firing. That needs to be called out so configuration files get updated. Nothing fails; the switch simply reads as unset.

Beyond the files already moving with this one, every other reference to the TALDAREN namespaces, TALDARENLogger, TALDARENConfigurationSettings and "taldaren." keys probably needs the same treatment. That includes the projects that define CMSLogger and CMSConfigurationSettings, and any shipped config files. I still need to search the solution for stray occurrences, including fully qualified references like the DocumentLibraryUtil call in the feedback activity. Serialized data or workflow definitions that embed type names with the old namespace also deserve a look, because this file uses System.Runtime.Serialization and the workflow code is serializable.

For tests, a clean build of the whole solution is the main guard against a missed reference. Beyond that, a test should set "cms.debug.tag.context" to a known context and confirm that the debug branch is reached when a text replacement with that context is processed. It should also pin down that the comparison stays case-insensitive. Existing tests of context padding and parent detection should pass unchanged, which confirms that the rename touched only names and not behaviour.